The generated nebula backdrop texture is solid opaque white. Because it is laid over the whole sky, it hides every body drawn on it, so the game's sky shows nothing useful. The backdrop should stay blank so the bodies remain visible.

The content builder writes placeholder textures with WriteTexture and a per-pixel function. The splash screen and nebula_full.xnb both use WhitePixel, which returns 0xFFFFFFFF, meaning fully opaque white. White is fine for the splash screen. The nebula is different: it is laid over the whole sky, additively and then alpha blended. Going by the comment I'm writing, full white there covers every body drawn under it. A clear pixel avoids that. Zero colour adds nothing, and zero alpha blends to nothing, so the sky behaves as if there were no nebula.

I'll add a ClearPixel helper next to WhitePixel that returns 0. I could tint the nebula faintly instead, but any non-zero value still alters what is drawn beneath it, and the goal here is only to stop the backdrop from blocking things. The 2048x2048 size stays the same, since the nebula samples a 2048 texture. The splash screen keeps WhitePixel. A useful check is that every pixel in the generated nebula_full.xnb is zero while its dimensions remain 2048 by 2048.